Writing the humidity decimal settings can leave the form's lock held for good. When a value is typed into the DecShowPlace or DecSetPlaces box, the handler takes a lock on the form and then parses both boxes and sends the packed register value. If anything in between throws, the lock is never released. This can be bad text in the other box, an overflow, or a failure inside SetValue. Every later operation that wants the same lock then hangs. The lock should always be released, whether the write succeeds or fails.

Four handlers write the shared humidity decimal register. Two are for Tb_Humidity_DecShowPlace: a KeyDown path and a second path that is probably on leave or lost focus. Two are the same for Tb_Humidity_DecSetPlaces. Each one first checks that its own box parses to a value between 0 and 2.0 inclusive. It then calls Monitor.Enter(this) and parses both boxes through Convert.ToDouble and Convert.ToInt64 into shorts. It packs DecSetPlaces into the high byte and DecShowPlace into the low byte, calls SetValue(value, decplaces2), and in three of the four paths updates lastvalue. Monitor.Exit(this) is the last statement of the block.

The fault is that Exit only runs if every statement before it finishes normally. The range check only guards the box being edited. The other box is parsed inside the locked region, so an empty or non-numeric entry there makes Convert.ToDouble throw after the lock is taken. The casts and Convert.ToInt16 can overflow on odd input, and SetValue probably talks to the device and can fail too. Any of these leaves the monitor held on the form. Monitor is reentrant, so the UI thread itself can still take the lock again. But any other thread that locks on the same object would block forever, and the Enter/Exit count would stay unbalanced.

The fix I am choosing is to wrap everything after Monitor.Enter in try and put Monitor.Exit in finally, in all four places. A lock statement would do the same job more neatly. I am keeping the explicit Enter/Exit because it matches the rest of the class and keeps the edit small. Locking on this is questionable, but changing what is locked would touch every other user of that lock, which is outside this fix. I am not adding a catch here either. Whatever error handling already exists around these handlers should still see the exception, and only the lock release is guaranteed.

Some behaviour stays as it is. When the write throws, lastvalue is not updated, so the old value is kept for whatever revert logic uses it. The fourth handler still does not set lastvalue at all. That differs from its siblings, but it is not what this change is about. The range checks before Enter are not altered, so a bad value in the edited box still throws before any lock is taken, and the else branches behave as before. Other handlers in the file probably follow the same Enter/Exit pattern and need a look as well.

A test should put a valid value in one box and non-numeric text in the other, trigger each of the four handlers, and expect the exception. It should then check that another thread can acquire the form's monitor with Monitor.TryEnter within a short timeout. A second case should make SetValue throw and check the same thing. A normal write should still send the packed high/low byte value and update lastvalue where it did before.